The context menus choose their 16-pixel icons by bare numbers, for example 13 for the "save to file" icon. Nobody reading the code can tell which picture a number means. If the image strip is reordered, menus quietly show the wrong icon. Icon choices should be readable and tied to what they show.

Right now the "Save As" context item in this view sets ImageIndex to 13 against AlEnv.ImageList.IL16. The target-device-config view does the same for its own save-to-file item. Nothing says slot 13 is the save icon. The number is repeated in more than one place, so any change to the image strip has to be hunted down by value. I'd rather use a named member for the IL16 slots and cast it to int, because ImageIndex takes an int. That is clearer than a separate constant per file and cheaper than looking images up by key at runtime. The member has to resolve to 13, or the visible icon changes. That value is what a test should pin down, along with both save items still showing the same picture as before.

While I'm in this view, the explicit cast on _textBox.Anchor is redundant. OR-ing AnchorStyles values already yields AnchorStyles, so dropping the cast doesn't change behaviour. In the log menu I'm also renaming item2 to mailItem for readability, and the model check that greys it out stays the same. That item still uses a literal 14. It probably deserves the same named treatment later, but first I need to confirm which slot it really is.